The start-up test only confirms that the kernel logs in and picks the stored tab. It never checks that the dashboard, podcast and TV areas are wired to the shared radio, capture and player objects. Broken start-up wiring can therefore pass unnoticed. The test should cover every area's wiring so that regressions fail the build.

Today the WPF start-up test registers config and points discovery at a local server. It runs the kernel and asserts the starting tab, the login object handed to the engine, and that TormeraSync has playlists. It then waits for the first login. Nothing checks that the dashboard gets the same RadioLogic and CaptureModel the kernel built, or that the podcast and TV components have business logic at all. Nothing checks that the global playlist's live player is the engine's LivePlayer either. The start-up code is also gaining a line that gives TVProgramsPlayer the engine's TV browser player, so the test should guard this kind of shared-instance wiring.

I'm asserting identity with Assert.Same rather than NotNull where a specific instance is expected. A freshly built duplicate RTBusinessLogic or capture model would pass a null check but split state across two copies. For podcast and TV, NotNull is probably enough for now. I'll rename the test so it says it covers every area, and keep the login wait last so the quicker wiring checks fail first.